The anti-virus console actions, such as enabling the firewall, still compare wait results against per-helper result enums that the shared synchronisation helper no longer uses. The timeout check needs to follow the helper's current contract so these actions build and still report "status not reported within time".

In the firewall action, I compare the return value of syncHelper.WaitForStatusChanged(desiredStat, m_taskTimeOutInMinutes) against TaskSynchronisationHelper.StatusChanged.Timeout. Other actions do the same thing with BaseWaitResult.WaitResultTimeout. The wait methods are moving to a plain int result checked against the RefreshStatus constants, and the sibling actions are being switched to RefreshStatus.TIMEDOUT. That leaves this comparison pointing at an enum that no longer matches the return type. I could wrap the int back into the old enum here, but that would keep two vocabularies for one result. The simplest fix is to compare directly with RefreshStatus.TIMEDOUT.

The behaviour stays the same: a timeout still produces AntiVirusActionResult with StatusNotReportedWithinTime, and any other result falls through as before. It is probably worth checking that no other caller in the project still refers to StatusChanged. A test should stub the helper to return RefreshStatus.TIMEDOUT and assert the StatusNotReportedWithinTime result.